The closing call auction "keep limit" risk indicator no longer builds against the updated market snapshot model. Best bid and offer prices and the snapshot's last price no longer drop straight into this indicator's limit price and entrusting balance fields. The indicator should build again and keep its behaviour: at limit up or limit down it records the side, the limit price, and the queued amount and balance at the start and end of the closing auction. The anomalous-behaviour risk checks depend on these values, so they must stay numerically correct.

Right now `UpdateContinuousEndSnapshot` sets `LimitPrice` directly from `bidInfo.Price` when the market is limit up and from `offerInfo.Price` when it is limit down. It then multiplies hands by `snapshot.SharesPerHand` to get shares and multiplies those shares by `LimitPrice` to get the beginning balance. `UpdateSnapshot` likewise multiplies the end amount by `snapshot.LastPrice`. These price fields now probably come through as a non-double numeric type, most likely decimal. That type does not convert implicitly to or mix with the double fields here, so the assignments and the multiplication no longer compile.

I could move `LimitPrice` and the balance fields to the new type. That change would spread into every comparison, threshold and log line that reads them, and probably into the base indicator contract as well. The smaller fix is to keep the indicator's internals as double and convert explicitly wherever a snapshot price enters: the two limit-price assignments and the `LastPrice` factor in the end balance. The beginning balance already multiplies by `LimitPrice`, which is double, so it needs nothing further. The sibling `ContinuousAuctionKeepLimit` needs the same casts on its buy1/sell1 prices. I should also look through the other indicators that read snapshot prices.

Converting a decimal price to double can lose a little precision. For exchange tick prices like 12.5 or 10 the result is exact or negligible, which is fine for risk balances. A test should build a limit-up snapshot with 800 hands at 100 shares per hand and a best bid of 12.5, then check for 80000 shares, a balance of 1000000, and LimitBS '1'. It should do the same on the offer side for '2'. For the end snapshot, 500 hands across the top two bids at a last price of 10 should give 50000 shares and a balance of 500000.